The worm thread thickness calculation for the helical bevel gear pairing reports only the axial thread thickness. The normal thread thickness is never stored in the parameters. The standard normal value, π·mn1/2, should be available alongside the axial one so that reports and checks can use it.

The calculation already works out the axial thread thickness Sx1Real as 0.5·π·Mn1/cos γ, with Gama in degrees converted to radians. It rounds the value through Algorithm.CalculationAccuracyFunction and stores it in Parameters.Sx1Real. It then feeds the same value into the measuring-ball dimension M1. Nothing assigns Parameters.Sn1, so anything reading the normal thickness gets a stale or default value. I derive Sn1 directly from the axial value by multiplying it by cos γ. That keeps the axial and normal figures consistent. I do not recompute 0.5·π·Mn1 independently. The one catch is that Sx1Real is already rounded, so Sn1 is rounded twice. At this precision that should still give π·mn1/2. Sx1Real and M1 stay untouched.

The existing test for the standard thread should also pin the normal value. Sx1Real must still be 1.5949, and Sn1 should be 1.5708.